The transfer-group type enum is being consolidated under one consistent set of PascalCase names, and the old members are going away. The backup-recovery path still builds its recovered TransferGroup with the old FILES value. It has to use the new file-backup member, or the build breaks and recovered backups get the wrong type.

In the recovery branch, once an entry in _transferGroups misses, the code creates a new TransferGroup with syncFileId null and transferGroupType set to TransferGroupType.FILES, stores it, and logs "BackupRecovered". Across the codebase, TransferGroupType is being renamed. FILES and filesBackup become FileBackup, TWO_WAY_SYNCHRONIZATION and twoWaySynchronization become TwoWaySynchronization, Db becomes Database, and Desktop's role passes to Undefined. FilesTransferGroup and TwoWaySynchronizationTransferGroup already pass FileBackup to their base constructors. The creator that maps SynchronizationType.Backup also now selects FileBackup, so this recovery site must follow or it will no longer compile.

FileBackup is the right target because the group this code recovers is a file backup, which is also what the Backup mapping produces. One thing to check is that the new value persists the same way through InsertOrUpdateBackupOccurence. Existing database rows written under the old member should still read back to the same type, so I need to verify that the underlying numeric values line up. A test should pin this down: a recovered group should report FileBackup, and the state manager should still store it rather than skip it as Undefined.